The filter code for products (colours, sizes, product lines and suppliers) is hard to read. Before each loop over a DataTable's rows, it copies the row count into a throwaway local with a meaningless name such as AAA, BBB, CCC or L, and uses that as the loop bound. The names say nothing and are reused across methods for unrelated tables, so it is hard to tell which table a loop walks. I'd like these loops tidied so each one plainly iterates over its own table's rows, with behaviour unchanged: same items, same order, same checked state.

Today the code builds several DataTables (dtCor, dtTamanho, dtLinha, dtFornecedor in one place, a single dt in each of the per-category methods). Each is filled with a description in column 0 and a "true"/"false" string in column 1. Then a loop walks the rows, either adding a ClassesFiltro list item (ListaCor, ListaTamanho, ListaLinha, ListaFornecedor) or checking whether column 1 reads "true" or "True". Every one of these loops first stores Rows.Count in a local named AAA, BBB, CCC or L and compares the index against that local.

Those locals are used only as the loop bound, and their names carry no meaning. They also repeat. BBB means the line table in one method and a generic dt in another, and AAA appears for the colour table and again in later methods. A reader has to trace each one back to see which table it counts. That is the whole problem here. It is a readability issue, not a functional one.

I'll drop the locals and write each loop as running while a is less than the relevant table's Rows.Count. I also considered keeping a cached count with a descriptive name, but one short-lived local per loop is still noise. Reading Rows.Count directly is the normal idiom and keeps the table name right in the loop header. I'll also fix the stray double space in one of the for headers while I'm there.

The one thing to verify is that reading Rows.Count on each iteration matches the cached value. That holds only if no loop body adds or removes rows from the table it iterates. Judging by the loop bodies, they only read rows and append to the c, t, l and f lists or do comparisons against column 1. None of them touches the DataTable itself. Some method bodies are only partly in view, though, so I'll confirm that in the full file before relying on it. If any body did change the table, the two forms would differ, and the change would no longer be a pure refactor. Empty tables behave the same either way, since the loop simply doesn't run. Nothing outside these methods refers to the removed locals, because they are block-scoped.

There is no new behaviour to pin down, so the useful test is a regression one. Given tables with a known mix of "true" and "false" flags, check that each built list has the same count, order, Descricao values and Checado values as before. Then check that the per-category methods select exactly the rows whose flag reads "true" or "True", including the case of an empty table.